Several comments in the certificate renewal code still refer to a "Save" method, but the call they describe is SaveAll. Readers trying to follow the ordering guarantees, such as in-memory state being updated before persistence and the host callback running after it, end up looking for a method that does not match. The comments should name the actual call.

In CertificateRenewer, OnAccountKeyChanged writes the new key into _challengeContext.Responses before persisting. Its comment says later requests keep working "even if Save throws". The certificate path calls _database.SetCertificate and then _database.SaveAll, and the comment before _onCertificateUpdated says the callback runs "after Save". The code calls SaveAll, so both comments name the wrong method. That matters because the comments explain ordering guarantees, and a reader checking them needs to find the right call.

The fix is comment-only. I replace "Save" with "SaveAll" in both places and leave behaviour alone, so there is nothing new for a test to pin down. The launcher has the same kind of drift. Its comments say CreateAccount and Save, but the code calls CreateSystemUser and SaveAll, and its local is named data although it holds a password. I correct those comments and the variable name together with this file. I should also search the rest of the project for other comments that still say Save where SaveAll is meant.